The move-dex form (DexMovi) is harder to read and maintain than it should be. Its layout setup switches between `base.` and `this.` for the same form members. Tile sizes are written as hexadecimal literals, so you cannot see the pixel values at a glance. The number-ordering routine uses generic local names that say nothing about what they hold. I want this code cleaned up to match the readable style the other encyclopedia forms are moving to. The window must look and behave exactly as it does now, and ordering must give the same results.

The layout routine for DexMovi mixes two styles for the form's own members. It calls `base.SuspendLayout`, `base.ResumeLayout`, `base.PerformLayout`, sets `base.ClientSize` and `base.Name`, and calls `base.Controls.SetChildIndex` for the two labels, text box, group box and the seven buttons. In the middle of that it sets `this.Text`. Every child control is already reached through `this.`, so the `base.` calls stand out. They make a reader stop and ask whether some override is being bypassed on purpose.

Nothing suggests that is the intent. These are ordinary Form/Control members, and the calls only apply layout and z-order to the form itself. `this.` and `base.` differ only when the current class overrides the member. Before I switch everything to `this.`, I still need to confirm that DexMovi does not override `ClientSize`, `Name`, `Controls`, `SuspendLayout`, `ResumeLayout` or `PerformLayout`. If it does, the change would route those calls through the override and could alter behaviour. Assuming it does not, the switch is purely cosmetic.

In the list setup, the tile size for the image-less view is `new Size(0x4c, 0x4c)`. That is 76 by 76, and writing it as `new Size(76, 76)` lets the size be read directly. The sibling form is getting the same treatment for its hex sizes and locations: 0xf1 becomes 241, 0xe7 becomes 231, 0x12e and 0x4a become 302 and 74. Converting every literal keeps the two forms consistent. I need to check each conversion exactly, because a wrong digit here silently moves or resizes a control.

`OrdenarPor_` declares `int[] numArray` and a `SortedList<int, int> source`. Neither name explains its role. The sorted list maps each move's `Numer` to its index in `Movimientos`, and only entries inside the `desde`/`hasta` range are kept. When `sobreordenar` is set, an entry is also kept only if its index is already a key in `controlLista.Items`. The array is then filled from the list's values in key order. That array is the ordered set of items handed to `CrearLista` and `AgregarAlHistorialOrden`. I'll rename them `ItemOrden` and `SortedListMovimientosOrden` so the names say what they carry.

The other approach the code invites is collapsing the copy loop into something shorter, such as copying `Values` in one call. I'm deliberately not doing that. It would turn a rename into a logic change. The only other method branch throws `SystemException` for any `porCualMetodo` other than 1, and that is untouched as well. The loop bounds, the range comparisons, the `textGroupBox` text and the selection handling after `Created` all stay exactly as they are. Only the identifiers change.

There is nothing new to test functionally, so the checks are regression checks. The form should open at a client size of 1018 by 736, with the same title and the same child z-order. With the image list disposed, list tiles should still render at 76 by 76. Ordering by number over a given range should produce the same item sequence in the list, with and without `sobreordenar`. It should also add the same history entry as before. A quick comparison of the ordered index array before and after, for a few ranges, would pin that down.